A pensioner who has never been verified should always be allowed to verify. Today, whether `CanVerify` allows them depends on the calendar: when the configured expiry is short, the check can refuse them on some dates. They should be allowed on every date.

When no verification log exists, the start date falls back to `DateTime.Now.AddMonths(-expiry)`. The elapsed span is then compared against `GetVerificationExpiryDuration() * 30 * 24` hours. So the fallback counts calendar months, while the threshold counts 30-day months. A calendar month can be shorter than 30 days. With a one-month expiry, going back across February gives a span under 720 hours, and a never-verified pensioner is refused. The two `DateTime.Now` reads can also differ by a few ticks, and a span that equals the threshold exactly only barely passes the `<` test.

Rather than make the fallback match the 30-day arithmetic, I will fall back to `DateTime.MinValue`. The span then exceeds any configured duration, and the result no longer depends on the date or on how `expiry` relates to the duration getter. Subtracting `MinValue` from now fits within a TimeSpan. A test should use a one-month expiry and a pensioner who has images but no log, and assert that `CanVerify` returns true.